The gateway's generated Validate dispatch methods wrap the first argument in an explicit cast to System.Object, even though args is already an object array. The cast does nothing, clutters every Validate wrapper across the service gateways, and suggests a conversion that never happens. The wrappers should forward args[0] directly, while behaviour, including how null and the typed second arguments are handled, stays exactly the same.

In this file the three IIntTimesheetEntryService Validate wrappers each take object[] args and call Validate with (System.Object)args[0], and in two of them a second argument cast to System.String or IEnumerable<System.String>. Since args[0] is already typed object, the outer cast is an identity conversion. It cannot throw and does not change which overload is picked, because overload resolution sees the same static type either way. So I can drop it and pass args[0] as is. The casts on args[1] have to stay: they do the real work of choosing the string or enumerable overload, and they are where a wrongly typed argument raises InvalidCastException. The nearby comments about args[1] stay accurate. The comment on the single-argument wrapper says args[0] passes as a plain object, and that remains true.

The same pattern shows up in the other gateway service files: item register, pay superannuation, card register and purchase event. There I need to make the identical edit and reword any comment that mentions "the cast is to System.Object". Regenerating or recompiling should give identical call targets. A test should confirm that a null args[0] still reaches Validate, that an array of strings still satisfies the IEnumerable overload, and that a non-string args[1] still throws InvalidCastException.